Across the generator, parameter and metadata services, many methods store a result in a local variable only to return it on the next line. This adds noise without carrying meaning and is probably flagged by code analysis as an unnecessary assignment. We want these methods to return their results directly while keeping every behaviour, exception path and return value exactly as it is.

In the generator there are three spots with this pattern. After copying the template and correcting the namespace, the project-creating method assigns `soln.AddFromFile(FileTarget, true)` to `proj` and then returns it. The template path helper builds `BaseSourceFileName` from `SourcePath`, `TemplateSubDirectory` and `TemplatePath` before returning it. `CodePreservationRegion` declares `RegionText` on one line, assigns it on the next, and returns it. None of these locals is read again, logged or checked for null, so returning the expression directly gives the same result. Each one sits in the same try block as before, or has no try block in the case of `CodePreservationRegion`, which means any exception still reaches the same catch. Evaluation order does not change either, because the call happens after the earlier statements have run.

The same cleanup belongs in the parameter cache's key-list getter and in the metadata readers that return `DataSet`s from `OleDbHelper.ExecuteDataset`. I will keep the cleanup to cases where the local is a pure pass-through and leave everything else in those methods alone. Since behaviour does not change, I see no need for new tests. The existing tests, or a quick check that the same project, path, region text and datasets come back, should still pass unchanged.